Files saved by CreateNpcStalker start with an XML declaration that gives the encoding as "UTF - 8", with spaces around the hyphen. That is not a valid encoding name, so XML tools and the game may reject or misread these files. The saved declaration should give a correct encoding name.

Save rebuilds the whole file. It writes a header, one character block per entry in DataNpcs, and a footer. The header's format string hardcodes encoding="UTF - 8". That text carries stray spaces, so the declaration names no recognised encoding, and a strict parser may stop at the first line. The fix is to write "UTF-8" with no spaces in that one literal. Everything else in the header stays as it is: the blank lines, the <xml> opener, and the comment carrying Program.Version. I keep the string.Format call rather than reworking how the header is built, because the encoding text is the only problem.

The sibling save routine that writes "windows - 1251" has the same flaw and gets the same correction. Any other writer that emits a declaration probably needs a check too. Whether the file is actually written to disk as UTF-8 depends on the caller, and that is worth confirming. A test should check that the first line of Save's output is exactly <?xml version='1.0' encoding="UTF-8"?> and that a standard XML parser accepts the result.